The personnel status data class carries more public surface than it needs. Besides the typed PERSONNELSTATUSID and PERSONNELSTATUS properties and the normal where-clause filters, it exposes string-typed accessors for both columns and a second, tear-off way to build the same filters. This duplication makes the class harder to read and maintain, and offers two ways to do one thing. The class should keep only the typed properties and the standard filters, consistent with the trimming being done across the other personnel-related data classes.

Today the class has the typed int and string properties. It also has s_PERSONNELSTATUSID and s_PERSONNELSTATUS. Given an empty string, these call SetColumnNull. Otherwise they assign the typed property, going through SetintAsString for the id. Inside WhereClause, a nested TearOffWhereParameter, reached through the TearOff property, builds a fresh WhereParameter on each access via _clause.Add. Next to it sit the regular PERSONNELSTATUSID and PERSONNELSTATUS properties, which go through Cached. So every filter exists twice, and every column has a string twin. I plan to drop both string accessors and the whole tear-off class. The typed properties and the cached where parameters stay exactly as they are. The sibling classes get similar pruning of their s_ accessors and tear-off entries, though there some, like s_PERSONNELID and s_PERSONNELBARCODE, are kept, so the rule is not simply "remove all".

I would rather delete these members outright than mark them obsolete, because keeping them only prolongs the duplicated surface. The risk is any caller that still uses s_PERSONNELSTATUS, s_PERSONNELSTATUSID or .TearOff.* on this class. That code stops compiling, so I need to search the solution, including any data-binding that names these properties by string, which the compiler won't catch. A caller that relied on passing "" to clear a column has to call SetColumnNull itself. A test should confirm that filtering on the cached PERSONNELSTATUSID and PERSONNELSTATUS parameters still produces the same query, and that loaded rows still expose both typed values.